The JSON-backed data classes, including Scene and App in this file, have constructors that take their dictionary under the odd parameter name data1. The name tells a reader nothing and breaks the pattern of clear naming. The parameter should be called simply data everywhere, with no change in behaviour.

In this file, the Scene and App constructors each take a Dictionary<string, object> called data1. If it is non-null, they read fields with JsonParser.GetString. Scene reads "app_type", which goes through ParseEnumDefault into AppType, and "extra_param" into ExtraParam. App reads "schema" into Schema and "install_url" into InstalUrl. The "1" suffix means nothing, since there is no second dictionary parameter. The same naming also shows up across the sibling data classes, such as CommonActionLink, RentalReward, Reward, Mission, Message, RedirectUrl and PvpTime, so I'll rename it everywhere in one pass so the classes stay consistent.

This is a rename and nothing more. The null check, the keys read and the defaults all stay exactly as they are. So the doc comments about a null dictionary leaving fields at their defaults still hold. I'll leave the misspelled InstalUrl alone, because renaming a public property could break callers, and that is outside this task. One risk is callers that pass data1: by name, since named arguments would stop compiling. I'll search for those. No new test is needed beyond the existing parsing tests still passing.